The extension-action message descriptors do not initialise reliably. Their dependency on the extension action type descriptor points at a class under the wrong namespace. Every protocol descriptor should build, with each message, field and enum linked to its CLR type, so RPC messages parse correctly.

The descriptor for ExtensionActionUpdated and related messages is built with FileDescriptor.FromGeneratedCode. Its dependency array includes ExtensionActionTypeReflection.Descriptor, qualified as DotNetBrowser.Extensions.Internal.Rpc. The reflection class for the action type is declared in DotNetBrowser.Extensions.Internal, so that reference probably resolves to nothing or to the wrong class. The dependency order and identity matter here. A missing or mismatched dependency makes descriptor building fail or pairs the wrong CLR type with a message. The permission reference in the extensions service descriptor has the same mistake with ExtensionPermissionReflection, and the action type enum must map to DotNetBrowser.Extensions.Internal.ExtensionActionType.

I am fixing the references in place rather than moving the reflection classes into the Rpc namespace. That keeps each reflection class where its enum lives and leaves the rest of the dependency array and its order untouched. Other generated files may carry similar stale qualifications, which still needs a look. A test should load every Reflection class in the assembly. It should check that each non-map message has a ClrType and Parser, that each field has an accessor and linked message or enum types, and that file-level enums are linked. It should also assert a floor on the number of classes found. A simple RpcRequest round trip confirms parsing end to end.